A search that matches only a part (a child item indexed with a root id) does not return the root document the part belongs to. The wanted outcome is that such a match resolves to its root. For example, searching "budget" should surface doc3 through its part.

Right now the field's store setting is YES only when the field is strictly mapped, and NO otherwise. Filter-only fields, and the root id seems to be one of them given the summary comment, are indexed as exact terms and never stored. The index can filter on the root id, but when a part document matches, its root id can't be read back from the hit. So the result can't be mapped to the owning document, and the part's root never shows up in results.

The smallest fix is to keep everything else the same and store IndexFieldRootId as well. I set Field.Store.YES for it alongside strictly mapped fields and update the IsFilterOnlyField summary to say the root id is the exception. I still need to check that the search side reads the stored root id and collapses the part hit onto it. A test should index part1 with rootId doc3 and assert that Find("budget") returns doc1, doc2 and doc3.